The BobScript player controller has several spots where a value is copied into a throwaway local just to be read once on the next line. The elevator exit check, the mobile tap-target stop check and the padlock facing check each copy a position into a local named `check`. The stairs and elevator entry code each copy a name into a local before assigning it to a field. This adds noise to an already long method and makes the logic harder to follow. I'd like these spots tidied so each reads directly, with no change to how Bob behaves.

Right now, in the elevator movement branch, the shadow's position goes into a `Vector3 check`. Then `check.y + 0.3f` is compared against `stairExitCoor.y` with a 0.1 window. The mobile-control block does the same with `transform.position` and compares `check.x` to `cross.position.x` within 0.2. The padlock branch copies `objectNearBob.transform.position` into `check` and compares its x to Bob's x to set `FlipX`. The stairs and elevator entry paths put `exitStair.name` and `objectNearBob.name` into locals `stairName` and `elevatorName`, and those are only used to assign `stairNameGoIn` and `elevatorNameGoIn`.

None of these locals is used more than once, so they add nothing. The name `check` is also reused in three separate scopes for three different things, which is confusing when reading the method top to bottom. I plan to inline each one: read `bobShadow.transform.position.y`, `transform.position.x` and `objectNearBob.transform.position.x` right in the conditions, and assign the names straight to the fields. I considered a single helper for the "within tolerance" comparisons. The two tolerances and axes differ, though, and a helper would be more churn than this cleanup needs.

On edge cases: `transform.position` returns a struct copy each time, so reading it in place gives the same value the local held. In the elevator branch, the shadow's position is set just before the check, so reading it afterward still sees the updated value. Ordering doesn't change, and the 0.3 offset, the 0.1 and 0.2 windows and the comment on step size all stay as they are. `GetComponent<StairsScript>()` is still called once. Nothing outside this method relies on these locals, so no other code needs updating.

A test should confirm behavior is identical. The elevator should still stop when the shadow plus 0.3 gets within 0.1 of the stair exit. On mobile, Bob should still stop and hide the cross within 0.2 of the tap. Bob should still face the padlock. The stair and elevator names should still be recorded on entry.